When the unusual-detail (plate) request fails, the chart keeps whatever it showed before, so users may read stale data from an earlier query as if it were current. A failed answer should clear the chart so no earlier data stays on screen.

Today OnFindPlateRequestCallBack only acts when the response passes its success check. In that case it hops onto the dispatcher and calls ms.UpdateData with result.Data.vUnusualDetailInfo and the current templateId. Any other response falls through and nothing happens, which the doc comment even states as intended. The result is that the chart from the previous request stays visible after a failure.

The fix is an else branch that goes through Dispatcher.BeginInvoke, just like the success path, because the callback probably does not run on the UI thread. I hand the work to the existing OnFindPlateRequestError handler rather than inlining a null update. That keeps the error path in one place. I still need to check that this handler really passes null to the chart and accepts being called with no arguments as an Action. The doc comment also has to say that a failure now gives the chart null. A test should simulate a failed response after a successful one and check that the chart ends up empty instead of showing the earlier list.